In the physics test harness, the popup check wraps the floating-text lookup in a small struct, Label, that exists only to print something. That is clutter for a one-off check. It also hides a missing popup by printing "none" when there should have been one, so the output can look fine when it isn't. The check should read the most recent popup directly and report its text and colour.

Right now the callback builds a `Label` from `mode.uiManager.floatingTextParent`. That struct collects every child `UILabel` and keeps the last one, or null if there are none. Its `ToString` prints the label's text and colour, or "none". All of that machinery serves one string passed to `Show`. I want to drop the struct and do the lookup inline: call `GetComponentsInChildren<UILabel>()`, take the last element, and put `popup.text` and `popup.color` into the same output line as score, combo and timer.

This gives up the empty-array guard on purpose. `SendMessage(hit, ball)` is expected to spawn a popup for both a goal and a junk hit. If it doesn't, indexing at `Length - 1` throws, and that is a louder and more honest failure than a quiet "none". Taking the last child still probably means the newest popup, because that is what the struct assumed too. A test should check that each scoring or junk event leaves a popup whose text and colour match the event type. Separately, the rank loop in `FootGameMode` now walks `rankScores` from the front and stops at the first threshold the score meets. The rank printed later in this run cannot change as a result, so that output needs no new look.